With no server, live data starts empty. Every placement key the ad code reads (game start, new session, quit game, out of coins, the more-games spots) comes back as an empty string, so no ad or more-games content is ever requested offline. Tapping More Games in Options, for instance, does nothing visible. Offline play should ask for a placement named after each key.

Today LiveData.values is an empty Dictionary<string, string>, and an unknown key reads as an empty string. So every PH_* lookup the ad code makes yields "" and, probably, no content request goes out. I'll seed the dictionary with offline defaults for the keys the code reads: PH_GAME_START, PH_NEW_SESSION, PH_QUIT_GAME, PH_OUT_OF_COINS_IOS, and the four more-games placements (main left side, main right side, main menu, exit). Each maps to a lowercase name derived from its key. I'm doing this in the initializer and not as a fallback in the getter. That way unknown keys still read empty, and anything the game writes into values still overrides a default. The header comment needs updating to say live data now holds these defaults.

A test should drive Options → MoreGames, wait, and assert that "playhaven: content more_games_main_menu requested" appears with no exception. That test needs the debug menu's collider moved out of the way so it doesn't swallow taps. Its new top-right position needs its own check under GAME_DEBUG.